When a form's language texts are applied, ToolStrip items and the child controls of panels can pick up text from a different form. This happens when another form earlier in the language file has controls with the same names. Each form should show only the texts listed under its own entry, so translations don't leak between forms that reuse names like tlsPoints or btnOK.

For ToolStrip items and panel children, the lookup calls SelectSingleNode on formNode with an XPath that starts with "//control[@name=...]/subcontrol[@name=...]". The leading "//" makes the query run over the whole document, so formNode is ignored. The first matching control/subcontrol pair anywhere in the file wins. The existing comments admit this, and even ask for panel child names to be unique across forms, which is a workaround rather than a fix. I'd rather use a relative "subcontrol[@name=...]" path evaluated against formNode. By that point formNode should be this form's entry for the container control, though I still want to confirm how it is set in the surrounding loop. If it were still the form node, a relative subcontrol path would find nothing. Both the ToolStrip branch and the panel branch need the same change. Missing entries still leave the text untouched, because of the existing null checks.

For the test, I'll insert a form named "Other" before frmMDI in DataManager.xml. It will have a tlsPoints/tBtnAdd subcontrol and a panBtn/btnOK subcontrol with different texts. Then I'll check that the curve editor still gets its own texts. The original bytes go back in a finally block. I'll keep the GetMsgContent assertions after the restore.